Several workflows on this form leave state behind after a failure or a previous run. If getting the new NS version fails, edits stay pending in the dataset. Running table privileges again reuses the revoke and other-database choices from the last run. Saving standard values fails or skips newly added rows. A failed save leaves the transaction open. Duplicate type detection remembers keys across group rebuilds, and errors in the rebuild are only shown as a message, so callers carry on as if it worked. Each operation should start clean and undo or report its failures.

Each problem here is state that outlives the operation that set it. When GetNewNSVersion returns false, the method returns without touching this.dbval_object.DSObject, so whatever the user edited stays pending and is saved by the next unrelated save. I plan to call RejectChanges before that return. In UpdateTablePriv, b_revoke and the other-database choice are form fields. They are probably set only inside the full-reapply branch, so a missing-only run after a full run would inherit an old revoke. I will reset both flags at the start and set a new b_otherdb flag to true only when the other login actually supplies user, password and database. Whatever reads otheruser/otherdb should then check b_otherdb instead of relying on leftover values. I still need to look at those readers.

The standard-value filter compares the Current and Original versions of update_std_val and def_value. An added DataRow has no Original version, so that comparison throws or drops the row, and new rows marked "J" are never pushed. Putting `RowState == DataRowState.Added` first in the OR short-circuits before the Original lookup. The filter still has to run before dbval_object.Save() accepts the changes. In that method's generic catch, b_retval becomes false but activeconn stays mid-transaction, so I will roll it back there. I need to confirm a transaction is always open when the catch can be reached, because a Rollback with no transaction might itself throw.

ht_insertedtypes lives on the form and is only created when null, so a key inserted once is skipped for the form's whole lifetime, including later rebuilds. The group rebuild method should null it on entry so the lazy creation gives each rebuild a fresh set. The comment describing its scope has to change to match.

The same rebuild method catches cDBException and Exception and only shows a message, so its caller cannot tell it failed. I will change both catches to a bare `throw;`, which keeps the stack trace. Every caller then needs checking to be sure it handles or reports the exception rather than crashing. Tests should cover these cases: a failed version lookup leaves no pending changes, a missing-only run after a full run does not revoke, an added "J" row is included by the filter, a save exception rolls back, a second rebuild re-inserts keys, and a rebuild failure reaches the caller.